In the tray's sessions window, pressing "Encerrar" on a listed session and confirming does nothing visible when the agent behind that session never came online. The call to end the session fails and the failure is probably lost, or escapes an event handler. That leaves no trace for anyone trying to understand why a session would not close. The failure should be caught and written to the tray's debug log, naming the session that could not be ended, and the window should stay usable.

The click handler behind "Encerrar" asks for confirmation and then calls through `Program.Agent` to end the session. When the registry lists a session whose agent never connected, that call fails. I need to look at how the handler awaits it. It is probably an async event handler with no catch, so the exception either disappears or reaches the UI thread unhandled. Either way nothing lands in tray-debug.log under `Program.PastaDeEstado`.

I want the handler to catch the failure and log a line containing "could not end session" followed by the session id. That follows how the tray already records problems, and a catch that swallows silently would hide the failure again. A message box would only trade one modal for another. Keeping the session id in the text lets the log be matched to the row the user clicked.

The test should pin down the real path. It registers a session "s-sem-agente" for "Ana" with no agent behind it. It points the non-public static `Agent` property at an `InProcessAgentGateway` over that provider and opens a real `SessionsWindow`. It waits for the "Encerrar" button to appear. The confirmation is modal, so a background task, started before the test clicks the button, polls the open forms for the "ObdaDor Remotely" box, other than `MainWindow`, and clicks "Yes". The test then waits until the log file contains the expected line. Afterwards it disposes the window and resets `Agent` to null, so other tests do not inherit the gateway.